The interaction scripts (note, full and simple interact) copy fields into single-use locals before assigning them back, as in alpha = timer followed by color.a = alpha. This makes the fade and timer code noisy and harder to read. Please simplify it without changing any behaviour.

In COD_NoteInteract's per-frame code, each alpha update copies timer into a local (alpha or ownAlpha). It then reads the material color, sets its a to that local, and writes the color back. The local is used once and does nothing else. COD_FullInteract and COD_SimpleInteract use the same pattern, and their ReduceTimer and ReduceClickTimer also copy timer or clickTimer into a newTimer local, decrement and clamp it, then assign it back. I assign timer straight to the color's alpha, and in the timer methods I decrement and clamp the field in place. The color struct copy has to stay, because material.color is a property, so its a cannot be set directly.

Behaviour should be identical. Nothing reads the field between the copy and the write-back, so going through a local changes nothing. The clamp bounds stay the same: 0..5, 0..dblClickSpeed and 0..1. The equality checks against 0 after clamping still work, because clamping can produce exactly 0. The isDestroyed gate on the own-alpha fade in COD_NoteInteract is unchanged. A test should check that the fade alpha follows timer, and that the timers clamp to 0 and still trigger destruction just as before.